When the player hits a death trigger, the level reloads at once, so the game-over text and sound are cut off before anyone sees or hears them. The reload should happen only after the configured delay, so the game-over moment actually registers.

Right now OnTriggerEnter, for a player collision, turns on IsGameOverText, plays IsGameOverSound, and then immediately calls Application.LoadLevel(2) or (4) depending on IsLevel01 or IsLevel03. Update and ExitGame are both empty, and NextTime and TimeForEvent are already declared but never used. I'll move the level-selection logic into ExitGame. OnTriggerEnter will set NextTime to Time.time plus TimeForEvent, and Update will call ExitGame once NextTime is positive and Time.time has reached it. I prefer this over a coroutine or Invoke because the fields already exist and it keeps the timing easy to drive from tests.

The NextTime > 0 guard prevents a load before any death and after non-player collisions. The tests should cover three things: no reload just before the deadline, a reload exactly at it, and the Level03 branch.